The background scenery pass still sets sampler filtering and blending through the old mutable device properties, SamplerStates[0] filter fields and RenderState blend fields. The graphics API no longer supports these. The scenery needs to keep linear-filtered stretching over the cylinder and plain alpha blending for the darkened edges, and the file has to build against the updated API.

Right now, before rendering into bgTarget, this code sets the Mag, Min and Mip filters on sampler 0 to Linear one field at a time. Before the black half-alpha edge overlay, it turns off separate alpha blending and sets SourceAlpha / InverseSourceAlpha on the device's RenderState. The rest of the project is moving to immutable state objects, so those setters are gone. In the other files, the RenderState blocks become a BlendState assigned to a sprite batch's Blend property, and the point filter in BaseApp becomes a SamplerState assigned to Sprites.Sampler.

For the sampler, assigning SamplerState.LinearClamp to gfx.Dev.SamplerStates[0] keeps the same linear filtering in a single assignment. It also changes addressing to clamp, which probably suits a render target being stretched, but the cylinder's wrap behaviour still needs a look. For the overlay, I'll set sprites.Blend to BlendState.NonPremultiplied before sprites.Use(true). That state is straight SourceAlpha / InverseSourceAlpha, so it matches the old blending. To test, check that the edges still darken at half strength and that the scenery still looks smooth.